The gacha scene code in the SceneGacha namespace does not build. It calls Destroy and DestroyObject unqualified, and it stores the result of main.Find for "Counter_10ren" in a UILabel. Gacha draws, the ten-pull counter and the cleanup of the gacha scenes and the "Gacha" root must work again with the same behaviour as before, so the project compiles.

The class in this file calls Destroy and DestroyObject as if it inherited them. The compiler probably cannot resolve them because the containing class is no longer a UnityEngine.Object subclass. Some other files now qualify Instantiate as Object.Instantiate, which points the same way. I will call Object.Destroy and Object.DestroyObject on the static methods directly. This keeps the cleanup the same: the cloned parent after a card is placed, the UIButtonSound on the scene, every entry in gachaScenes, and the "Gacha" root. Putting the MonoBehaviour base back would be a larger change that this file does not need.

main.Find for "Counter_10ren" returns a GameObject, so storing it in a UILabel is a type error. I will type refLabel as GameObject and keep the null check. The code after the check still needs a look to confirm it works with a GameObject, for example fetching the label component if it needs one. A test should confirm a single draw and a ten-pull both run, the counter shows, and the gacha objects are gone after cleanup.